The test-item edit form no longer builds, because the dictionary type names it uses (Item_TestTube, Item_TestSpecimen, Item_Category) have been renamed in the shared EmDictType enum. Dept is also no longer imported as a namespace. The form needs to compile again against the renamed dictionary types and the changed Dept import, while still filling the category, specimen and tube combo boxes from the same lists as before.

This form fetches the tube, specimen and category dictionaries in a single GetDicts call. It then binds coBoxCategory, coBoxSpecimen and coBoxTestTube, each filtered by its own type. The enum members it names are gone. The naming across the project is moving to a Domain_Member scheme, and the sibling forms are being updated the same way (MedCheck_Category, MedCure_Category, Drug_Type, MedItem_Type). For test items the matching names are MedTest_Tube, MedTest_Specimen and MedTest_Category. I keep the single combined fetch rather than splitting it into three BindDict calls. It is one round trip and filters the same way. The key point is that each combo gets the member for its own list: category to MedTest_Category, specimen to MedTest_Specimen, tube to MedTest_Tube. If two are swapped it still compiles but shows the wrong list.

One of the other forms changes the Dept import to "using static His.Com.BaseInfo.Dept;", which suggests Dept is now a type rather than a namespace. I do the same here. The BindDept call for the executing department, with its IsTestDept filter, stays as it is. A quick check should confirm that the form compiles and that each of the three combos shows its own dictionary's entries.